WpfDialog, a generic framework window, reaches into the CatapultImport-specific kit to turn Esc into a CancelCommand. The base window should stay a plain responder with no key handling of its own and no dependency on an import-specific namespace.

Right now the WpfDialog constructor hooks PreviewKeyDown with an async lambda. On Escape it awaits WpfCommandRouter.ExecuteAsync with a CancelCommand and then assigns the result to e.Handled. That assignment comes after an await, so if the router completes asynchronously, the flag is probably set after the event has finished routing and has no effect. The hook also appears to be the only reason this file imports TELTATRO.CatapultImportWpfKit and System, which pulls an import-specific dependency into the base layer.

I'm deleting the handler outright rather than patching it to run synchronously. Keyboard cancel belongs to whoever needs it, such as a Cancel button marked IsCancel, not to every dialog. I'll drop the two unused usings and the Esc wording in the summary. Closed still calls CleanUp. A test should check that Escape in a bare WpfDialog no longer routes CancelCommand, and that closing still runs CleanUp. Dialogs that relied on Esc need a look.